In the menu scenes the dressed player meshes do not show up as proper objects, each with its "player_normal_mesh" child under it. In the stadium the ball's shadow and mesh seem to be registered apart from "CompleteBall" instead of only as its children. Each scene's objects should be set up as complete parent/child hierarchies, so that anything looking up these objects finds them as expected.

Right now Menu calls Add on the result of Child(Make(mesh), ...). Stadium adds "CompleteBall" first and then calls Add on Child(ball, shadow) and on Child(ball, ball mesh). Both rely on whatever Child returns, and that is probably the child and not the parent. If so, the menu player object itself never reaches the scene and only its "player_normal_mesh" does. The ball's children would be added as if they were top-level objects, on top of being parented. In Stadium the ball is also added before it has any children, so anything that handles it at Add time sees it empty.

I'll build each hierarchy in full first, by making the parent and attaching its children with Child without using the return value. Then I add only the root, once. That stops the code from depending on Child's return value. A test should check that each menu mesh and "CompleteBall" are present as roots with their children under them, and that the children do not also appear as separate entries.